The application configuration view no longer builds against the current block interface from the ccTool.App library. Every place that asks a block whether it is assigned to the File or RAM configuration, by passing a ConfigType to IsAssigned, fails to resolve. The same kind of failure hits other per-configuration members elsewhere in the UI. I want the view to build again and behave exactly as before. File and RAM input cells should stay editable only when the block is assigned to that configuration.

Today the view reads assignment in four places. The cell-styling handler looks up the block by the row's Main_Block_Name, and only when a block is found does it set lInputEditable and lRamEditable from IsAssigned(ConfigType.File) and IsAssigned(ConfigType.RAM). The editor-showing handler cancels the File edit if the block is Nothing, is not assigned to File, or ConfigurationFileExist is false. The logic-file and RAM branches compute a flag from IsAssigned, defaulting to False when there is no block, and then cancel. The problem is that IsAssigned takes a ConfigType argument, and calling it as a property no longer resolves on IBlock. The interface probably exposes that per-configuration value only through its get_ accessor method.

I could hide this behind a helper on ACTUtils or an extension method. But the same problem runs through the other partial of AppConfigView, through AppConfigViewRepository (UserDescription, InputList) and through BlockSettingsController (InputList, Assignment, Value, UserDescription, ParameterList). All of them switch to calling the get_ accessors directly. Doing the same here keeps the code consistent and adds no new layer. I also still need to check for any other callers of these per-configuration members across the project.

The behaviour must not change. A row whose block name matches no block keeps both File and RAM input non-editable. The File-side cancellation still depends on ConfigurationFileExist. AllowEdit is still column-wide and follows whichever row was styled last. A test should cover four rows: one whose block is assigned to File and RAM, which allows editing; one that is assigned to neither, which is cancelled; one assigned to File but with no configuration file, which is cancelled; and one with an unknown block name, which stays locked.